On the personal avatar page, turning on one avatar toggle leaves the previously chosen one on as well. The test has to switch the old avatar off by hand before picking a new one. The avatar toggles should behave as a single-choice group, so picking one avatar turns the others off automatically, as a user would expect.

Right now the avatar test in AccountPagesTests switches avatarToggle04 off and then turns avatarToggle02 on. The manual step is needed because nothing links the toggles on a page. SceneBuilder adds the view component and fills it, but it never gives the sibling Toggles a shared group. So several avatars can be on at once, and which one confirmBtn saves probably depends on that state.

The fix belongs in SceneBuilder, where pages are assembled, not in each view. There I collect the Toggle components on the page's direct children. If there are more than one, I add a ToggleGroup to the page and assign it to each toggle. A page with a single toggle stays ungrouped, so it can still be switched off freely. Toggles nested deeper than direct children are not gathered, and that should be fine for the avatar page. The test should turn only avatarToggle02 on, then assert that avatarToggle04 turned itself off. The existing checks on the saved Status and the avatar sprite should still hold.